Some local variable names are misleading or unclear. The player-death code calls its audio-listener object `missionOBJ`, though it has nothing to do with missions. Rename it to say what it is, so readers aren't misled about its purpose, without changing behaviour.

When the player dies, this code creates a GameObject named "ALGO" and stores it in a local called `missionOBJ`. It calls Instantiate on it, which makes a second, empty copy. It then adds an AudioListener to the original, moves it to the Player's position, and destroys the player. The comment already explains that only this object gets the listener, so audio keeps playing after the player's own listener is gone. The name `missionOBJ` suggests mission logic and hides that intent.

I'm renaming the local to `listenerOBJ` and updating the comment that refers to it. The GameObject's name string "ALGO" and the odd Instantiate call stay as they are, so behaviour is unchanged. This is a purely local rename, so no other code is affected. A quick check is enough: the project compiles, and after death one object holds an AudioListener at the player's last position. The same cleanup touches similarly vague names elsewhere, such as `Ast_AI`, `UnitySwitch` and `TatgetKM`.